The code that reads and writes subtext entries to XML, and the code that renders them, tells the four subtext kinds apart by the bare numbers 0, 1, 2 and 3. These are plain text, barcode, graphic and inserted (nested) text. Nothing at those points says which number means which kind, so the code is hard to read and easy to get wrong when one of these branches is edited. The type checks should name each kind. Behaviour and the XML format must stay exactly as they are, so files that already exist still load.

Today `pdt.pdtPOZ.typ_podtekstu` gets its value from `Bajt(el, "type")` and is written back through `Pisz("type", poz.typ_podtekstu)`. Every decision about what it holds compares it with a literal. The reader and the writer each switch on it with `case 0` through `case 3`. The writer first skips any entry whose type does not match its filled payload (`PdtAscii`, `PdtBar`, `PdtGraf`, `PdtName`), and that filter uses the same literals. The routine that collects inserted-text names rejects anything where `typ_podtekstu != 3`. The rendering code in another file repeats the same switch, and its loop over `PdtNameTextLib` also tests against 3.

Nothing here is functionally broken. The problem is that the mapping from number to kind lives only in the reader's head. I want each test to say `PTYPE_ASCII`, `PTYPE_BARCODE`, `PTYPE_GRAFIKA` or `PTYPE_INSTEXT` through the `TYPPDT` enumeration. Its members have to carry the values 0, 1, 2 and 3 in that order. If the enumeration is already in the project, I should check that it does. If not, it has to be written with those explicit values.

One option the code suggests is to change the type of `typ_podtekstu` itself to the enum. I am not doing that. The field sits in `PODTEKST_POZYCJA` and is used elsewhere. It is filled by `Bajt` and written by `Pisz`, which probably have byte overloads. Changing its type would ripple into the structure layout, the serialisation calls and every other user. So the field stays a byte. In the switches I cast the byte to `TYPPDT` and use the enum members as case labels. In the plain comparisons I cast the member to `(byte)` instead. Switching on `(byte)TYPPDT.X` constants would also compile, but switching on the enum reads more naturally.

Because the stored value never changes type, the XML `type` attribute keeps holding the same number. Old files load unchanged, and new files are readable by old builds. The cast does not reject unknown values. A byte such as 7 becomes a `TYPPDT` with no named member and simply matches none of the cases, as it matched none of the numeric cases before. On the write side such an entry is still skipped by the payload filter, because none of the four conditions can hold. I keep the operator precedence in that filter as it is, with `&&` pairs joined by `||` under a single negation, and only swap the literals.

The rendering file has to change at the same time. That means its switch on `strTextLoc[select_index].pdtPOZ.typ_podtekstu` and its check for nested text inside the `PdtNameTextLib` loop. Otherwise the project would mix names and numbers for the same field. Before I finish, I should search the whole project for any other comparison of `typ_podtekstu` with a literal.

A test should round-trip one entry of each kind through the XML writer and reader. It should assert that the `type` attribute holds the same number as before and that the matching payload comes back filled. It should also check that an entry whose type and payload disagree is still left out on write. Finally, it should confirm that only inserted-text entries reach the name collection that compares against `wlasna`.